Crew time cards for a night shift are booked wrongly. On the crew detail page, a detail that runs past midnight books zero hours, and the card's lunch is never deducted. So the hours shown there disagree with what saving the crew card recalculates. Deleting a saved crew card also targets the wrong table. Crew bookings across midnight should work end to end.

Today the crew detail page sets booked hours to clock-out less clock-in. When the out time is earlier it books zero, which the view model's validation then refuses. It ignores the card's lunch entirely. The card's save path already has the right rule in `GetDuration`: it shifts all four times for a shift that crosses midnight and subtracts lunch when `hasLunchIterval` is set. That rule turns 22:00–06:00 with lunch 02:00–02:30 into 7.5 hours. I could copy that logic into the page, but two copies would drift apart. Instead I'll make `GetDuration` `internal static` so the page calls the same code the save uses. Making it static only compiles if it reads no instance state, which the compiler will confirm. The page must read the lunch from the header after `FillHeaderValues`, so booked hours need recomputing there.

Separately, the delete path builds a `TimeCardRepository`, but the ID it deletes by is `CrewTimeCardID`, so it should use `DatabaseRepositary<CrewTimeCard>`. A test with the night crew should pin down two things. A 22:00–02:00 detail should show 04:00, and editing it to 06:00 should show 07:30. After locking, E103's week should show 07:30.